When building a JSON patch that compares two arrays, elements that are not objects (strings, numbers, nested arrays) are not handled. The diff fails or stays incomplete for such arrays. Arrays of non-object elements should be replaced as a whole, so the patch matches the new value.

Within the array comparison loop, the code casts each old and new element to JObject with `as`, then goes on to look for an "Id" property to build the path segment, as if both are always objects. For arrays of primitives or nested arrays, the `as` cast gives null. The code that follows then probably dereferences null or compares nothing, so the change is never recorded. Primitive elements have no properties to walk, and there is no stable identity for a per-element path, so I'll replace the whole array when either side is not an object. The replace uses the camel-cased property name, with only the first character lowercased, appended to `path`, and the value from `newProperty.Value`. Then I break out of the loop so the array is not patched again.

A test should cover an array of strings that changes, with exactly one replace operation at the lowercased path carrying the new array. It should also cover a mixed case where only one side's element is not an object. Arrays of objects should keep the existing per-Id behaviour.